The BlobJson-to-temporary-file helpers call TemporaryFile.Create with five explicit null arguments just to get default behaviour. This is noisy and ties the callers to that parameter list. They should request a default temporary file plainly, with identical results.

Both BlobJson extension methods build a temporary file with TemporaryFile.Create(null, null, null, null, null). One decodes the Blob string into it; the other writes empty bytes when there is no blob. Every argument is null, so the caller has no preference and only wants the defaults. Spelling out five positional nulls makes the calls fragile if Create's parameter list changes, which other edits may well be doing. It also hides the fact that nothing is being customised. Calling Create() with no arguments says what is meant.

This works only if Create() resolves to the same defaults. I still need to check that Create has optional parameters or a parameterless overload. I also need to check that the call is not ambiguous and that nothing treats null differently from an omitted value. Other callers across the project probably pass the same nulls and are worth updating for consistency. A test should confirm that ToTemporaryFile still creates a file at FullPath. With valid base64 the file should hold the decoded bytes, and with a null blob the first helper should still produce an empty file.